Two static helpers in the Monitor namespace, CreateStringForSEWSSINITable and ReleaseAllCOMreferences, name their parameter m_Start. That reads like a member field and is confusing next to real m_ fields such as m_ObjectManager. The parameter should follow ordinary parameter naming, with no change in behaviour.

Both helpers take a Start by ref and call it m_Start. The m_ prefix is what this code uses for member fields, for example m_ObjectManager and m_CssSPC on SEWSSConnection. Because a parameter carries the same prefix, a reader can mistake it for a class field. CreateStringForSEWSSINITable only passes PMML to Functions.ConvertStringToBinaryFormat. ReleaseAllCOMreferences releases two COM objects through CommonFunctions.ReleaseComObject and then sets SEWSSConnection to null. I'm renaming the parameter to start in both methods and updating every use inside their bodies. Nothing else changes.

Callers pass the argument by position with ref, so they don't need to change. I should still search for any named-argument calls that use m_Start, because those would break. The release order and the null check stay exactly as they are. The null check still comes after SEWSSConnection has already been dereferenced. That ordering is outside the scope of this rename, so I'm leaving it alone. A build is enough to confirm the rename. Any existing tests on these helpers should pass unchanged.